Pyke's ultimate leap misbehaves when more than one Pyke is active, or when the cast is cut short. Two Pykes ulting at once share one aim indicator and one camera aim request, so one of them lands where the other aimed. An interrupted cast leaves its green target indicator stranded in the world. The indicator also stays where the cast started instead of following the player's aim while the button is held. Each Pyke should track and land on its own aimed point, and no indicator should outlive its cast.

Right now Special keeps `request` and `areaIndicatorInstance` as static fields. SpecialAim picks up the indicator through a field initializer that reads `Special.areaIndicatorInstance` when it is constructed. Any second caster overwrites the shared indicator and request, which is why two Pykes cross-target. Nothing destroys the indicator when Special exits by interruption, because only SpecialAim's OnExit destroys it. Separately, the per-frame raycast uses `this.aimRay`, which is captured once in OnEnter. So the indicator never follows the aim after the first frame.

I'll make both fields instance fields. When Special builds SpecialAim it passes the indicator through an object initializer and then nulls its own reference, so ownership passes cleanly. In OnExit, Special destroys any indicator it still holds. That covers interrupts without double-destroying on the normal path. SpecialAim's destroy needs a null-check now that it may get nothing. The raycast should call `base.GetAimRay()` each frame. The Utility/UtilityFire dash mesh has the same static hand-off, so I'll apply the same pattern there and guard UtilityFire's destroys. A shared static would only work if a single caster could ever exist, and that isn't true for monsters using the same states.

The tests should change aim partway through the hold and assert that the single indicator sits at the new point. After landing, no "PykeSpecialIndicator(Clone)" should remain. After interrupting the Execute state machine mid-aim, the indicator should be gone after one step. Two Pykes casting together should each land at their own aimed positions.